On the look camera driven by the on-screen stick, pushing left/right tilts the view and pushing up/down turns it, which is backwards. Holding the stick past the pitch limit also builds up hidden rotation, so reversing does not turn the view back right away. Both make steering the camera awkward.

SmoothMouseLook feeds rotationY, the pitch, from the "Horizontal" axis and rotationX, the yaw, from "Vertical", so the two stick directions are swapped. The same swap is in the yaw-only branch, and the pitch-only branch scales by sensitivityX instead of sensitivityY. rotationY is also summed without bounds. Whatever later limit the view gets (probably a clamp on the output, which still needs a look), holding the stick keeps raising the stored value. On reversal, that backlog has to unwind before the view moves. I will clamp rotationY to minimumY/maximumY each time it is summed, so the stored value never passes the limit.

Clamping only the smoothed average would not help, because the raw history would still run past the limit. In the effects test, "Horizontal" now has to give the yaw check (about 22.5° after two frames). "Vertical" is held for 25 frames so pitch certainly reaches the 300° limit. Then "Vertical" at -1 for two frames must move pitch into 302–303°. That shows the view turns back at once, even though the smoothing window softens the first frames.